The calls into the shared error-handling and file helpers use no common vocabulary for their option enums. Across the codebase the same "don't show a dialog" or "end the program" choice is spelled Nothing, Non, No_, AffNo, Oui, Oui_, AffYes, EndMess, Sans and so on. The log destination is just as scattered: Library, Standard, Non, LogYes. This export class is one of the places that still uses the old spellings. Every call site should express these options with one plain yes/no pair and one log destination. Each existing call must keep meaning exactly what it means today.

This class talks to the shared helpers in three places. The field read in WriteOneField configures objReadFieldADODB with EnumEndPrgException.Nothing, EnumAffDialogException.Nothing and EnumFileNameLog.Library. The comment above it says read errors go to the log only, with no dialog and no end of program. The catch blocks in WriteOneField and LancerExportSQL pass Nothing for the command-line, end-program and dialog options and Library for the log. LancerExecuterRequeteSQL is deliberately harsher: it passes Oui for the command-line argument and for ending the program in its catch, and Oui for ending the program on the ExecuteRequeteSqlSvrADO call. The file existence check and the delete before the export use Oui for the dialog.

The problem is naming, not logic. Other files in the project reach the same options through Non, Oui_, No_, AffYes, EndMess, Sans, Standard and LogYes. Those files are moving to Yes, No and LocalBaseErreursLog. This file has to use the same names, or it will stop lining up with the shared enums once they are consolidated. So I map Nothing to No, Oui to Yes, and Library to LocalBaseErreursLog, and I change nothing else.

One shortcut would be to keep the old member names as aliases with the same underlying values. That would spare the call sites, but it would keep the mixed vocabulary alive, which is exactly what this work is meant to remove. Casting integers at call sites would hide the intent even more. A plain rename at every call keeps each call readable and makes its meaning obvious at a glance.

The risk is in the semantics, so I have to check a few things.
- Nothing really must mean "no" for each of these enums, not some third, neutral state. If any helper treated Nothing differently from No, this rename would quietly change behaviour. I still need to look at the helper implementations to confirm that.
- Library has to land in the same log that LocalBaseErreursLog names. The other files fold Non, Standard and LogYes into that same member, which suggests the log choice is collapsing to one destination. Before I rely on that, I want to confirm no caller here depended on a separate library log file.
- If the destination is in fact the local errors log, the comment that says "the library log" may need rewording.

Several things must not move in the same sweep. BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No already uses the target spelling. ConstantsTypes.EnumBaseOpened.BaseGI belongs to a different enum. The split between the lenient paths (export, field read) and the fatal path (LancerExecuterRequeteSQL with end-program Yes) has to come out exactly as it went in. In particular, ExecuteRequeteSqlSvrADO must keep dialog No together with end-program Yes. The enum declarations themselves, and every other caller in the project, have to change together with this file so the build stays consistent.

A test should pin down behaviour, not spelling. Then:
- a failing field read in WriteOneField must still log without showing a dialog and without ending the program, and the export must carry on;
- a failure in LancerExportSQL must log and return;
- a failing query in LancerExecuterRequeteSQL must still end the program and still carry the command-line argument.

If the helpers can be observed, asserting which log file receives the entry would also catch a wrong mapping of Library.